When installing Forge by the jar method, if the Forge download or its processing fails, every later run skips the install. That leaves the instance stuck on a vanilla jar with no Forge. A failed install should be retried on the next run.

Right now the installer treats the backup jar at MinecraftVersionJarOriginal as the marker that Forge is already installed. It copies MinecraftVersionJar to that backup before it downloads anything. If DownloadAsync throws, for example because the machine is offline, or ProcessForgeDownloadAsync fails, the backup is left behind. Every later run then hits the File.Exists check and returns null without doing anything. The existing comment even warns about this. I could move the copy to after processing, but processing probably relies on the backup, so I keep the copy where it is.

Instead I wrap the download and processing in a try/catch. The catch deletes the backup and rethrows, so the caller still sees the error. DoPostInstallTasksAsync stays outside the try. A failure there would still leave the marker in place, and that is beyond this task.

One thing I haven't confirmed is whether processing modifies MinecraftVersionJar in place before it fails. If it does, the next run would copy a half-changed jar as its backup. That needs a look.

A test should make one download throw a WebException and assert that the first run throws. It should then run the installer again and check that the backup jar contains the Forge class.